Italian voice commands on the live canvas remote mostly do nothing useful. Saying things like "home completa", "mostra tutto", "annulla" or "muovi sinistra" resolves to command ids such as remote.home.all or remote.workspace.zoom-all. The host no longer publishes those ids; its catalogue uses ids like laser.homing, view.fit and edit.undo. The spoken phrases should resolve to the ids the host actually publishes, so voice behaves like tapping the matching button, including the hold confirmation for homing. The phrases themselves should stay the same.

LiveCanvasVoiceCommandService holds a large dictionary from command id to Italian phrases. When a transcript matches a phrase, the service returns that key as the commandId. For a command that needs a hold, such as homing, it returns a confirm-command action, and the client then posts the id to /api/command. That only works if the key is an id the session knows. Many keys still use the old remote.* scheme: remote.home.all, remote.workspace.zoom-all, remote.history.undo, remote.tool.rectangle and others. The host's published catalogue, built in MainWindow.BuildMobileRemoteCommandDefinitions, now uses names like laser.homing and view.fit. So a recognised phrase produces an id that matches nothing the host exposes.

The fix is to rename the keys to the catalogue ids and keep every phrase list exactly as it is. I am not adding an alias layer that maps old ids to new ones. That would keep two vocabularies alive, and the next catalogue rename would break it in the same way. The dictionary should speak the host's language directly. The mapping I intend is: refresh to laser.refresh-ports; home to laser.homing; the four jog directions to laser.jog.left, right, up and down (y.pos is "avanti", so up; y.neg is down); set-current origin to laser.set-user-origin; go-current origin to laser.jog.zero; camera off and refresh-preview to view.camera-hide and view.camera-refresh; new, open, save-as and import-svg to the project.* ids; export-gcode to laser.export; select and clear selection to edit.select-all and edit.deselect-all; undo and redo to edit.undo and edit.redo; the flips to arrange.mirror-h and arrange.mirror-v; zoom-all, zoom-in and zoom-out to view.fit, view.zoom-in and view.zoom-out; line and select to tool.line and tool.select; rectangle and circle to shape.rectangle and shape.circle.

I am leaving remote.jog.stop under its current name. I need to check whether the catalogue still publishes it under that id or whether stopping is handled some other way. The same goes for several keys in hunks I am not touching, such as camera on, the camera list refresh, DXF export and the square tool. Each of those should be checked against BuildMobileRemoteCommandDefinitions so no stale id remains.

One edge case: the select tool has two separate entries in the dictionary, one near the other tools and one further down with phrases like "usa seleziona". Both currently use remote.tool.select. I am renaming both to tool.select so they stay consistent. Whether the indexer initializer lets the second entry overwrite the first phrase list is unchanged by this work, but it still needs a look.

The hold requirement comes from the catalogue entry, not from the voice table. So "home completa" should still produce confirm-command and not run anything until the confirmed post arrives. That is the behaviour to preserve.

For tests, the server fixture's Commands array should mirror real catalogue entries. Today it uses the stale ids remote.workspace.zoom-all and remote.home.all. I am changing those to view.fit ("Adatta alla vista", Vista) and laser.homing ("Homing macchina", Laser, RequiresHold), with a comment noting where they come from. The state test should expect view.fit and laser.homing in the commands list. The voice test should pin down four things: "home completa" yields confirm-command with commandId laser.homing; nothing is executed before confirmation; the confirmed post returns "Eseguito: laser.homing"; and the executed request is recorded as confirmed. A broader test that every key in the voice dictionary exists in the published catalogue would be worth adding if the catalogue can be built without loading MainWindow.